Some names in the user administration code mislead readers. A method called SetNuevoUsuarioToolBarItem does not set anything. It builds and returns the "Crear Usuario" toolbar item. A local is called myGruposList but holds a collection, and a service local uses PascalCase. The names should describe what each thing is, and behaviour must not change.

In the page code-behind, the toolbar setup clears ToolbarItems and then adds whatever SetNuevoUsuarioToolBarItem returns. That method creates a new ToolbarItem with the text "Crear Usuario" and returns it. It assigns no state, so the "Set" prefix is wrong, and "Get" matches what callers use it for. The groups handler copies responseInfo.Registros into myGruposList, which is an observable collection, not a list. It then sorts by DescGrupo into GruposUsuariosCollection. I'm renaming that local to gruposRecibidos, since those are the groups that came back from the response. In the view model, the AdministracionService local is named UsuariosService. It reads like a type name, and the service is not specific to users, so it becomes administracionService.

These are renames only. Sorting, the Clear-then-Add sequence and the service call all stay exactly as they are. The toolbar method is private, but other call sites in the page probably still need a search to be sure. I can't assume XAML or another partial class doesn't reference it. A test would only need to pin down that the page still shows one "Crear Usuario" item and that groups come out ordered by DescGrupo.